The thread-safe observable list helper has races and incorrect notifications. Add computes the append position before taking the lock, so a concurrent insert can put the item somewhere other than the end, and the asynchronous add has the same problem. Remove finds the item's index and then removes by index as two separate steps, so another thread can shift the list in between and the wrong element is removed. Setting an element raises a Replace event without the old item. Read-only members such as Contains and CopyTo throw reentrancy errors when called from inside a change handler. All of these should behave correctly.

Right now Add and the async add both pass _items.Count as the insert index. That value is read before InsertInternal enters LockedAction, so between the read and the lock another thread's insert or remove can change the count. The item then lands at a stale position, or past the end if something was removed, and _items.Insert throws. Remove has the same shape of bug. It calls IndexOf, which reads without the lock, and then RemoveAt takes the lock separately. Another thread can move or remove the item in that gap, so RemoveAt deletes a different element and the Remove notification reports the wrong item.

For appending, I want the index taken inside the lock. I'll give InsertInternal an append flag. When it is set, the flag overwrites the index with _items.Count inside the LockedAction body, after CheckReentrancy. Add and the async add then pass a dummy 0 with append true. Insert keeps passing its explicit index with append false, so its behaviour stays the same. I prefer this to having callers lock first and then call InsertInternal, because InsertInternal already owns the lock and the reentrancy check.

For Remove, I'll do the IndexOf, read the element and RemoveAt all in one locked lambda, and return the removed item. After the lock is released, I raise Count, indexer and a Remove collection-changed event, the same way the other mutators notify outside the lock. If the item isn't found, the lambda returns default(T), index stays negative, and Remove returns false with no events. The indexer setter gets the same treatment: read the old value in the lock and return it, then build the Replace args with both new and old item. WPF bindings need the old item to handle a replace correctly. Both of these rely on a LockedAction overload that returns a value. I believe one exists, but I need to confirm its signature before relying on it.

Separately, Contains and CopyTo call CheckReentrancy. That check is meant to stop a handler from changing the list during a notification, and it should not apply to reads. Contains already reads without the lock, like Count and IndexOf, so I'll drop the check from both. Tests should check several things. Concurrent Add and Remove from several threads should leave a consistent count, and every add should end up at the tail. Remove of a missing item should return false and raise nothing. Remove of a present item should report the correct index and item. Setting an element should carry the old item in the Replace event. Contains and CopyTo should work from inside a CollectionChanged handler.